The lead status report's "Left Status" mode in Range selection ignores the chosen begin and end dates. It only returns entries whose BeginDate is in the future, which in practice is almost nothing. Users need it to return leads that moved out of the selected status during the date range they picked.

Today, when SelectionType is "Range" and SelectionMode is "Left Status", the filter is simply x.BeginDate > DateTime.Now. That has nothing to do with leaving a status, and Range.BeginDate and Range.EndDate are never consulted. The neighbouring "In Status During" branch already shows how to find a departure. It looks in logs for a later entry on the same LeadID with a different LeadStatusID and a BeginDate after x.BeginDate. I'll reuse that pattern. For each x I take the earliest such later entry's BeginDate as the moment the lead left, and I keep x when that moment falls within the range, inclusive on both ends like "Went Into Status".

If the lead never left, FirstOrDefault yields the type's default. I'm probably dealing with a nullable DateTime, so the comparisons against the nullable range bounds come out false and the row is excluded, which is what we want. I should still confirm the type of BeginDate in logs. The lambda now has a statement body, so it probably only works if q is in memory rather than a translated query, and that needs a look. A test should pin down four cases: a lead that left inside the range, one that left outside it, one that never left, and a re-entry where only the first departure counts.